The paint code of NewRadioButton is hard to read. The region label at the top of the class is unreadable. The local that holds the shortened caption has a meaningless name. There are also leftover point variables that do nothing. I want this tidied so the truncation logic is easy to follow. Drawing should stay exactly as it is now.

Today the paint routine measures the caption against the text area, which starts 21 pixels in and spans Width minus 21. If the caption is wider than that, it drops characters from the end of a local called sss until the text plus "..." fits or nothing is left. It then appends "..." and draws the result at the area's location. Before drawing, it copies alphaRect.Location into pf and alphaRect.X into pfX. pfX is never read, and pf is only a copy passed straight to DrawString.

I'll rename sss to shownText so the name says what it holds. I'll delete pfX and pf and pass alphaRect.Location to DrawString directly. I'll replace the region label's unclear text with the usual designer-code label. I'm not reshaping the loop or changing the measurement, so the edge cases stay as they are. Text that fits is drawn unchanged, and text that cannot fit even one character ends up as "..." alone. A check should confirm that a long caption in a narrow control still renders the same truncated string at the same position, and that a short caption is untouched.